Three test classes each verify an XML signature against the test certificate with their own copy of the same SignedXml steps: dossier, token signing and Office signing. The copies drift apart. The tests should share one way to check that a document's XML signature verifies, so the check stays consistent.

Today DossierTests has a private AssertVerifies that loads the last ds:Signature element found by namespace and calls CheckSignature with Host.Certificate. TokenSigningTests does the same inline, but it takes the first "Signature" found by qualified name only, and it also asserts that the parent is CKyDTu. OfficeSigningTests loads document.DocumentElement directly. I want one helper on the shared Host class, since Host already owns Certificate and the hash check Verifies. The helper takes the last signature in the XmlDsig namespace and asserts with xUnit, so Host needs usings for Xml, SignedXml and Xunit.

Edge cases matter here. In the Office signature part the root element is probably the ds:Signature itself, so the last match is the root. In the token case there is probably only one signature, so the last match equals the first; I keep the CKyDTu parent assertion separate. Each caller drops its own copy and its now-unused System.Security.Cryptography.Xml using. The existing tests should still pass unchanged. That run is what confirms the shared helper checks the same signatures each copy checked before.